The troop card setup in TeamListTroop hardcodes 6000 in two places to decide whether an id is a hero weapon (small arena card with weapon data) or a regular troop (large card). The boundary should come from the shared troop-id definition so the checks can't drift from it.

Right now InitTroopCard picks ArenaCardSmall when troopId is under 6000, and a second check against the same 6000 decides whether to fetch a Weapon from GWGameState.Inst.WorldData and call InitHeroWeapon. The comment states the same rule. The magic number duplicates the cutoff between weapon ids and troop ids, which probably lives in GWTroopData as BASE_TROOP_ID. If that base ever moves, these two checks would silently misclassify ids. One might pull the comparison into a local bool, but the real issue is the literal, so I'll swap both for GWTroopData.BASE_TROOP_ID and keep the strict less-than so behaviour is unchanged.

I still need to confirm BASE_TROOP_ID really equals 6000. Otherwise ids near the boundary change which card and weapon path they take. Other places in the project probably compare against 6000 too and deserve a search. A test should pin that 5999 gets the small card with weapon data and 6000 gets the large card.